The local variable names in the AudioManager playback and fade code are confusing. Both Play overloads, the one that attaches a sound to an emitter Transform and the one that plays it at a fixed point, store the new source in a local called audioSource2, which suggests a second source exists when there is only one. The fade routine also has a local named InitialVolume in PascalCase, which reads like a property or type. I want these names to follow normal C# local naming. The point is readability for whoever maintains the file next. Behaviour must not change at all.

Today each Play overload creates a GameObject named "Audio: " plus the clip name. The emitter overload also positions it at the emitter and parents it there. Each one adds an AudioSource and holds it in audioSource2. It then sets clip, volume and pitch, sets loop when requested and otherwise schedules Destroy after clip.length, calls Play and returns the source. The "2" suffix has no meaning. There is no first source in either method, so the name is just noise and misleads readers. In the fade routine, InitialVolume is a local that captures audioSource.volume before the loop. Inside the else branch it is used to compute the new volume as InitialVolume minus currentTimeEvaluate times InitialVolume. The capital letter breaks the camelCase convention used for the other locals nearby, such as currentTransitionTime and finished.

The fix is a pure rename: audioSource2 becomes audioSource in both Play methods, and InitialVolume becomes initialVolume. Before choosing audioSource I need to check for a clash. The fade routine already uses audioSource, probably as a parameter, but that is a separate method scope. I should also confirm that neither Play overload has a parameter or local already called audioSource, and that the class has no field by that name that the Play methods read. If such a field exists, the new local would shadow it, and that needs checking too. Because these are all locals, no callers or other files depend on the names.

No logic changes, so the existing behaviour is what a test should pin down. A non-looping Play should return a playing source whose clip, volume and pitch match the inputs, and its GameObject should be destroyed after the clip length. A looping Play should set loop and not schedule destruction. The fade should still bring the volume from its starting value down toward zero.